Every translatable control checks the global translation mode, but each one uses its own names for the same five states. IListView calls them Mixed, Local, Online, SlimTranslator and StringExtractor, and other controls use different sets again. Setting one mode therefore does not reliably mean the same thing on every control. I want IListView to follow the one shared set of mode names that the other controls are moving to. Its behaviour should stay the same: translate headers, record the original header texts, and open the header editor with Ctrl+click.

IListView branches on Translator.EnableTranslationMode in three places. The header translation routine treats Mixed, Local, Online and SlimTranslator as the modes where "MainCol_" keys are loaded and the first-seen header text is kept in OriginValues. It treats StringExtractor as the mode that only saves the original header text through Translator.SaveObject. The MouseDown handler and Me_Layout both key on SlimTranslator. MouseDown opens the editor only when Control is the sole modifier. Me_Layout forces Enabled back to True.

The root issue is that the mode names differ per control. IPaneLabel, NButton, IStandardDropdownButton and IDateEditor each carry their own aliases for the same states. I am moving them all onto the unified members at once rather than adding per-control mapping tables, because a mapping layer would keep the inconsistency alive. For this control, the four display modes become _Translate, _ShowUntranslated, _ShowTranslated and _TranslateOnDemand. StringExtractor becomes _WriteUntranslated. SlimTranslator in MouseDown and Me_Layout becomes _TranslateOnDemand, since that is the mode where Ctrl+click editing is wanted. The branch bodies stay the same: keys, the OriginValues handling and the Control-only modifier check are untouched.

The mapping needs care. The on-demand mode is both one of the translating cases and the trigger for click editing, so it has to be the same member in all three places. Any other code that still sets or compares the old names probably needs updating too, and I will search the project for them. A test should set each unified mode and check three things. The four display modes must load translated headers. The write mode must save the original header text without changing the header. Only the on-demand mode must re-enable the control on layout and respond to a plain Ctrl+click.